Insurance pays out wrongly when the dealer has blackjack. An insured player gets back only twice the insurance bet instead of 2:1 plus the stake. A player who has blackjack and took insurance gets only the push and loses the insurance entirely. Both should receive the full insurance payout.

In the dealer-blackjack settlement, CurrentWin is the amount handed back, stake included, and EvaluateWinLoseUpdate adds it to the money the bets were taken from. The insurance branch sets CurrentWin to Insurance * 2. That is only the stake plus 1:1, so an insurance of 5 yields 10 instead of 15. The push branch is checked first, in an if/else-if, for a player who also holds blackjack. It sets CurrentWin to CurrentBet alone, so that player's insurance silently vanishes. I could reorder or split the branches, but the push and the insurance payout are independent. Adding Insurance * 3 to the push win, and using Insurance * 3 in the insurance branch, keeps one settlement path per player. When Insurance is 0, the push still returns just the bet. I'll update the comments that describe the old amounts.

In the settlement test, the insured player with a bet of 10 and insurance of 5 should end at 15, and the uninsured player at 0. I'm adding an insured player with blackjack (bet 10, insurance 5), whose push plus insurance should total 25. That case pins the push-branch fix.